When the I/O channels for an EtherNet/IP connection's mapping are created, a caller cannot ask for each channel's bit size to be filled up to whole bytes. The new remote adapter editor needs channels padded to full bytes, and existing callers must keep today's behaviour.

Today CreateConnectionMapping walks the connection list. For each connection it gets a mapping creator from GetChannelMappingCreator and calls CreateMapping on it with the connector, the connection and the running last input and output parameter ids. That call has no way to say that a channel's bits should be rounded up to whole bytes. The new CIP target editor carries device options that mention byte channels, so the page that stores connections probably needs that padding when it creates the connections' I/O channels.

I am adding a bCreateFillBytes parameter with a default of false and passing it through to CreateMapping. The default keeps every existing caller compiling and behaving as now, and I avoid a second method that would duplicate the loop. The mapping creators' CreateMapping has to accept the extra argument, so every implementation of it still needs a look. A test should check that false leaves channel sizes unchanged, that true rounds odd bit sizes up to the next byte, and that the parameter ids still follow on correctly from one connection to the next.